The RP tag check never states which structure element it applies to, which failure message it reports for bad syntax, or that RP must sit under Ruby. Without that, RP elements cannot be validated for correct nesting. It needs to behave like the RB and RT checks.

At present RPTagCheck derives from TagConstraintRule and overrides Id, Caption and UAWeight, but it passes nothing to the base class. The base therefore has no role to match, no failure text and no parent rule. RB and RT have the same gap, and so do the WT/WP pair and LI. I will give each of them an explicit constructor. For RP that means passing RoleName.Grade29, the CheckFailRPTagInvalidSyntax resource, and a constraint built with CreateBuilder().Parent(RoleName.Grade26), which is the role the Ruby check uses. RoleName lives in the Roles namespace, so the file needs that using directive.

I prefer declaring the constraint in the constructor over writing a custom override, because RB and RT use the same shape with the same parent. A test should confirm that an RP directly under Ruby passes. It should also confirm that an RP under some other parent fails with the RP invalid-syntax message and not the RB or RT one.